The `eBattleRoomType` enum still has the entries `ENUM_BATTLEROOM_TYPE_MAINLOBBY`, `PVP_DBC_RANDOM` and `random_arena`, and they are being dropped. The code that uses them has to move to the right remaining values. The gold and hearts shop prompts in `User` must keep working in the main lobby.

Right now `_onOpenShopMsgBox_Gold` and `_onOpenShopMsgBox_Hearts` look up the shop building info only when `Instance.IsBattleType(eBattleRoomType.ENUM_BATTLEROOM_TYPE_MAINLOBBY)` is true. That is how they tell that the user is in the lobby and not inside a battle. Once `ENUM_BATTLEROOM_TYPE_MAINLOBBY` leaves the enum, these two calls no longer compile. In the lobby no battle room is active, so I check against `eBattleRoomType_NONE`. I am replacing the value rather than removing the check or inverting it, because the shop should still open only outside battle.

Other places move too. The match checks that used `PVP_DBC_RANDOM` and `random_arena` now compare against `eBattleRoomType_PVP`. I should look for any remaining uses of the removed names, including serialized values, since entries are being taken out of the middle of the enum. I also need to confirm that the battle type really reads NONE whenever the user is in the lobby. A test should show that both shop prompts open in the lobby and stay closed during a battle.